The fluent builder method on DynamicViewDefinition that sets the dialog's select query is misspelled "WitthSqlSelect". This is confusing and awkward to discover in IntelliSense. The method should be spelled WithSqlSelect, and every dialog should use the correct name, with no change in behaviour.

DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the query in SqlSelect and stores the args in SqlSelectArgs, defaulting to an empty array. In this file the delivery-date dialog ("UpdateNgayGiaoHang") calls it with a SQL string that embeds ID1 and doubles the single quotes. The only problem is the doubled "t" in the name, which sits alongside correctly spelled siblings like WithOnSave. I am renaming it outright rather than adding a WithSqlSelect and leaving the old name as an obsolete alias. That keeps two names from existing for one thing. The catch is that every caller has to change together.

The rename touches the definition and each caller across the modules. That includes the callers that pass parameter triples such as "@ID1", SqlDbType.NVarChar, ctx.ID1, and those with only a SQL string. The arguments stay the same, so the dialogs behave as before. Before finishing I still need to search the project for any remaining WitthSqlSelect, including projects not built together with these. A clean full build is the main check. A small test could confirm that WithSqlSelect stores the SQL and args, and uses an empty array when args is null.